In the launch pad, a group can be dragged and dropped onto one of its own descendants: onto a sub-group's header or into its contents, or a deeper nesting. Doing so detaches the group and re-parents it under itself. This produces a cycle, and the branch vanishes from the tree or the launch pad data becomes corrupted when it is saved. Such drops should be ignored, and all other moves should keep working as they do today.

Both drop handlers for a dragged LaunchPadGroupViewModel have narrow guards. The content drop skips a group only when it is already a direct child of this.Group. The header drop skips it only when it is this.Group itself. Neither handler checks whether the dragged group sits above the target in the hierarchy. When a user drops a parent onto its child, the handler removes the group from its old parent, sets Parent to a node inside its own subtree, and adds it there. That closes a loop. The branch is then unreachable from the root, and the save triggered by SaveLaunchPadItemsMessage would walk a cycle or lose items.

I'll add a helper that starts at this.Group and walks up through Parent, casting to LaunchPadGroup, and compares each node by reference with the dragged group. Both handlers will call it as an extra condition. Walking upward is cheap and cannot run away, because the tree is acyclic before the drop. Searching the dragged group's descendants would work too, but it means recursing through Items. The walk stops when Parent is null or is not a LaunchPadGroup, and that covers top-level groups. In the content handler, the helper also covers dropping a group into itself. In the header handler, that case overlaps with the existing equality check, which is harmless. Tests should assert that dropping onto a direct child, a grandchild, or the group itself leaves the tree unchanged, and that moves between sibling or unrelated groups still happen.